Refreshing the database info is unreliable. If one of the data files is missing or unreadable, the per-file version checks only notice some kinds of failure. Others escape as unrelated exceptions instead of the usual load failure. A missing module parameter file is one example. User files with an id other than 1 are wrongly sent through decryption. Weather values are parsed with the thread culture, so results depend on the machine's locale. Sun angles are read from a fixed developer path instead of the site's file in the data folder. All of this should behave consistently on any machine.

Each version read in the refresh routine sits in its own try block: GetVersion for the module, inverter and grid files, GetUserVersion for the user module file, and ReadModulParaVersion. Each block catches only FileLoadException and then sets _error. ReadModulParaVersion throws ArgumentException when its file is missing, and its own comment admits the per-file catch misses that. Null documents fail with a null reference. Those failures bypass _error and escape as whatever type they happen to be. I want every failure of a single file to be counted the same way, so all five catches become catch(Exception). The ArgumentException comment then needs rewording. After the blocks, _error probably ends in the FileLoadException the callers expect, but I should confirm that in the rest of the routine.

In the user-version reader, only id 1 loads the file as plain XML. Every other positive id goes through CreateXPathDocument, which decrypts, even though the user file is plain XML for every positive id. I change the test to id > 0, leaving id 0 as the case that decrypts the shipped file. Both LoadXPathDocument and CreateXPathDocument can probably hand back null instead of throwing. The code then calls CreateNavigator on it and fails with a null reference. I add an explicit null check that throws FileLoadException. I also add it to the similar reader further down, which has the same CreateXPathDocument branch. That way a bad file reports the load failure by name, even to callers that do not wrap everything in catch(Exception).

In the weather reader, the day and month go through Convert.ToInt32, and the three doubles (minute, global radiation, temperature) go through Convert.ToDouble with no format provider. The comment already warns that an unexpected decimal separator makes the parse throw. The other data files in this class are read with provider, so I pass provider to the three double conversions and fix the comment. The integers are whole numbers, so I leave them alone.

ReadWinkeldaten takes an ort parameter but ignores it and opens a hard-coded absolute path on a developer drive. I build the path from m_sDatenPath plus ort plus ".csv" and update the summary to match. The catch there only rethrows, and nothing closes the reader on the way out, so the file stays open. I add a finally that calls sr.Close(). I still need to check where sr is assigned. If its construction can fail inside the try, sr could be null in the finally and hide the real error. Also, fsock is opened before the try, and I need to make sure closing the reader also releases it.

Other callers may depend on FileLoadException being the only type that signals trouble. Widening the catches to Exception should not change that, because the refresh routine still reports through _error. I still want to glance at how the UI reacts to it.

The tests should pin down two things. First, a data folder that holds every daten_xs file except daten_xs5, the module parameter file, must make DatenbankAktualisieren throw FileLoadException. Second, a small Kassel.csv in the data folder must be found by ReadWinkeldaten("Kassel"). That file has four header lines and then rows whose fourth and fifth fields are altitude and azimuth in degrees. The test should check that 45 comes back as PI/4, that "30,5" with a comma decimal becomes 30.5 degrees in radians, and that -90 becomes -PI/2.